In the test arena map, the two enemy spawn points sit exactly on the map's left edge, at x = 0. Enemies spawned there never take a champion as a target, so arena battles in tests cannot exercise fights. The spawn points should sit a little inside the edge, within the margin where enemies start targeting.

The arena map builder starts from MissionMap with a mission that has no waves. It then places two SpawnEnemyObject parts at x = 0, at one third and two thirds of MapHeight. Its summary says only that the spawn points lie "along its left edge".

Enemy targeting probably only begins once an enemy is some distance inside the map, so an enemy spawned right on the edge starts outside that margin. Moving x from 0 to 50 keeps both points on the left side and at the same heights, but puts them inside the margin. The alternative would be to relax the margin rule in the game code, but that changes real gameplay just to suit the test map. Before relying on 50, I still need to check the margin's actual value to confirm the point falls inside it. I'll update the summary to say the spawn points lie inside the targeting margin.

A test should send a champion into the arena and show that an enemy engages it. The existing time-out test needs no champion, so it should pass either way.